The pallet-fixture test harness now exists only inside the stock (Existencias) tests. It cleans up rows, sets up warehouse 5200 with prefix T2, signs in, runs the test, and cleans up again. New product-analysis report tests need the same cycle for warehouse 4500 with prefix U3, signed in as U3USR. The setup and teardown should be shared, not copied into each test class.

Right now ExistenciasTests.ConTarima does everything itself. It builds a cleanup script from its Quita text plus DatosMovimiento.BorraTarima(5200, "T2", Usuario) and runs it once. Then it inserts DatosMovimiento.Tarima plus the extra Mas rows and calls Prueba with the DB and Navegador.Firmado(Usuario). A Finally block runs the same cleanup again. The only values tied to that class are the warehouse number, the prefix and the user. The upcoming ProductosReportesTests would copy the whole block with 4500, "U3" and U3USR.

DatosMovimiento already holds Tarima and BorraTarima, so I'm moving the cycle there as ConTarima. It takes the warehouse B, prefix P, user U, Mas, Quita and the test action. Each test class keeps a small private wrapper that passes in its own constants, so the calls inside the tests don't change. Quita has to go before BorraTarima in the cleanup, because the extra rows a test adds reference fixture rows. Cleanup still runs before setup, so leftovers from a failed earlier run don't break the next one. The Finally block must stay, so a failing assertion still cleans up. The existing Existencias tests should still pass unchanged, and the new report tests should leave warehouse 4500 empty afterwards.